The resource thumbnail view models no longer build against the shared resource model. The enum members they use have been renamed: the folder item type, the teaching-material usage, the sort direction values, the resource categories and the file source values. Code that still uses the old names will not compile. This view model and its siblings should use the current names everywhere, with no change in behavior. Folders should still be excluded or passed through by the filters exactly as before, and queries should still request the same three usages.

This view model still uses the old enum names. The usage query that matches the three non-All entries in FilterSource adds ResourceUsage.Material, which no longer exists; the equivalent member is now ResourceUsage.TeachMaterial. The three filter predicates test ResourceItemType.Folder, and that member is now ResourceItemType.Directory. Local mode and download mode reject directories and then split items on IsNetworkResource. Single mode always lets a directory through so navigation keeps working under any filter. This is a rename only, so each predicate keeps its structure and its comparison operator (not-equal in the first two, equal in Single mode). The only edit is the member name.

I'm not adding an alias or a compatibility shim on the enums. The sibling view models are moving to the new names in the same pass: Directory, TeachMaterial, SortDirection.ASC, ResourceCategory.Regional, FileSource.LocalResources. One set of names in use is cleaner than two. I'll grep the rest of this file for other stale members, probably including SortDirection comparisons, even though the parts I'm touching here don't show any.

There is one edge case to check. A sibling file changes the card-package check so it now pairs ResourceType.Package with ResourceUsage.CardPackage. That is a swap, not a straight rename, so I want to confirm what those members mean before copying anything similar here. A test should cover two things. In Single mode, a directory must pass even when filterFunc rejects it. In local and download modes, directories must never be added to filterResources. The query should still carry exactly Courseware, TeachMaterial and CardPackage.